The tax key manager (SteuerschlüsselManager) is tied to the wrong licence module. It declares and checks LicenseModule.Create, but tax keys belong to invoicing: invoice splits are validated against a key's tax type, and the invoice lookup sources load tax keys. Customers licensed for invoices should be able to list, read and save tax keys, and the module named on the manager should say so. The Steuerschlüssel entity is also now referenced from the financial-controlling data model namespace elsewhere, so this manager has to build against that location.

Today the class is marked with RequiredModule(LicenseModule.Create). The same module is also named in each explicit LicenseManager.OnMethodEntry call: in the constructor, in the getter that returns only non-deleted keys, in GetAllSteuerschlüssels, and in SaveSteuerschlüssels. So the manager's whole surface is governed by a module that has nothing to do with tax keys. The invoice code that consumes them sits under Telrovik.BusinessLogicLayer.Rechnung. It is the invoice validation that rejects gross-tax keys on net invoices and net-tax keys on gross invoices, plus the invoice lookup sources. The fitting module is LicenseModule.Rechnung.

I change the module in all five places together. The attribute and the explicit calls repeat the same information by hand. If I updated only the attribute, the runtime calls would still name Create and the declared and actual requirement would disagree. Adding a shared helper for the module check might be tidier, but that would be a broader refactor. Sibling managers such as PersonalkapazitätManager are also moving toward the explicit LicenseManager.OnMethodEntry form, so I keep this file in that same style. The RequiredFunction(3u) checks on the two public methods stay exactly as they are. So does the soft-delete filtering in the getter, which still excludes IsDeleted keys while GetAllSteuerschlüssels returns all of them.

The second need is the data model. The invoice lookup code now creates its tax key source from DataModels.Controlling.Finanzcontrolling.Steuerschlüssel, and the invoice validation compares against a Steuertyp in that namespace. The repository type PermissiveRepository<Steuerschlüssel> here has to resolve to that entity, so I bring in Telrovik.DataModels.Controlling.Finanzcontrolling. The using for Telrovik.DataModels.Rechnung stays because other types may still come from it. If a Steuerschlüssel type also remains in that namespace, the short name would be ambiguous, and that still needs a look. The SteuerschlüsselDto mapping configuration probably has to point at the new entity as well.

For tests, I want to pin down that the class attribute and every entry point name LicenseModule.Rechnung, so they cannot drift apart again. The getter should still hide soft-deleted keys while GetAllSteuerschlüssels includes them. SaveSteuerschlüssels should still persist through a repository transaction. And the invoice validation should keep rejecting a key whose type doesn't match the invoice's net or gross setting, using the Finanzcontrolling entity.